When an accessor's error is reported while its property is still being declared, the message can name the wrong accessor. For example, CS0273 on a getter declared `public` inside a public property says 'A.P.set' instead of 'A.P.get'. Diagnostics should name the accessor that is actually at fault.

The error formatter names a property accessor by comparing prop.GetMethodSym to methSym. If they match, it appends ".get". Otherwise it falls back to ".set". Events work the same way, using AddMethodSym for ".add" and falling back to ".remove". CS0273 is raised while the accessor is being declared, and at that point the property's GetMethodSym is probably not yet set to this methSym. The comparison then fails and a getter is printed as ".set". The event path probably has the same gap.

Rewriting the formatter is more than this needs. I will also check methSym.AccessorKind, picking ".get" for AccessorKindEnum.Get and ".add" for AccessorKindEnum.Add, and keep the existing symbol comparison as the first check. Setters and removers still take the else branch. The test should pin the full CS0273 text for a `public get` inside `public int P`: column 33 and 'A.P.get'. That checks both the accessor name and where it is reported.